When a prescription's data changes after an ad-hoc update, the CallaNix forms flag each changed field by setting its state to the bare number 60. Nobody reading these forms can tell that 60 means "highlight this field yellow". The same literal is repeated dozens of times across several forms, so it is easy to mistype or to drift out of step. The flagging should use the project's shared, named yellow highlight value everywhere. What users see must not change: the same fields light up under the same conditions.

This method compares currentFlatRezept against original field by field. Each field that differs gets its state field set to 60. That covers muster16Id, gesamtZuzahlung, gesamtBrutto, pzn1 to pzn7 (which also set isPZNEdited), faktor1 to faktor7, taxe1 to taxe7, isGebuehrenfrei, isGebuehrenpflichtig and kassenIK. abgabeDatum and ausstellungsDatum are guarded more tightly. They are flagged only when the original is not DATUM_DEFAULT and the current value is not empty, and a changed abgabeDatum also sets isAbgabedatumEdited. The logic is fine. The problem is the literal 60, which says nothing about its purpose.

From how it is used, 60 is the ad-hoc update colour for yellow, and the rendering side probably maps it to a yellow cell. I want every assignment to name that meaning as (int)FlatRezept.UPDATE_ADHOC_COLOR.YELLOW. Before I do that, I need to confirm that this member exists on FlatRezept and has exactly the value 60, or define it that way. If its underlying value is anything else, this stops being a rename and the highlight changes.

The code offers two other options. I could declare a private const in this form, but the sibling forms use the same literal and would each grow their own copy. That defeats the point. I could also retype the state fields as the enum. That would ripple into everything that reads, stores or compares those fields, which probably includes persistence and the grid colouring. That is far more than this clean-up needs. Casting the enum member to int keeps the fields as ints and keeps every reader working unchanged, while the meaning appears at each write.

The conditions themselves must stay exactly as they are. That includes the DATUM_DEFAULT and empty-string guards on the two dates, the isPZNEdited handling around the PZN comparisons, and the note that kassenIK is never read from an editor here and so only reflects changes made elsewhere. Only the right-hand side of each assignment changes. Any code that reads these state fields and compares them against a literal 60 still needs a look. It keeps working as long as YELLOW equals 60, but it would read better if it used the named value too.

The same substitution belongs in the other forms that set these states. The sibling comparison routine checks against flatRezept and also flags stateStatus6789 through wasStatus6789Changed and stateBegruendungsplichtig. The muster16 edit handler sets stateMuster16Id when isM16IdEdited becomes true. I'll change all of them together so no bare 60 is left behind for this purpose. A search for the literal should confirm I haven't missed any and that I don't touch any 60 that means something else.

A test should pin down that behaviour is unchanged. When one field, such as pzn3 or taxe5, differs from the original, its state field should equal both the named yellow value and 60, and isPZNEdited should be true for the PZN case. Fields that did not change should keep their prior state. A changed abgabeDatum whose original is DATUM_DEFAULT, or whose new value is empty, should not be flagged and should leave isAbgabedatumEdited false. A changed kassenIK should be flagged even though no editor feeds it here.